The dynamic-method setup that reads the motion blur flag in FirstPersonMotionBlurGuard uses a misspelled local, readeIl, for its IL generator. The read and write builders also don't match. Rename the local so the code reads cleanly, and keep the emitted IL and the runtime behaviour exactly as they are.

Right now the guard builds a DynamicMethod named "FirstPersonReadMotionBlur" that takes an object and returns a bool. It gets that method's IL generator into a local spelled readeIl. Through it, it emits Ldarg_0, then a Castclass to get.DeclaringType, then a Callvirt on the getter, then Ret, and wraps the result as a Func<object, bool> in readEnabled. The extra "e" does nothing. It is a typo, and it makes the read path look different from the write path next to it. I'm renaming it to readIl, which fits the method name "read". This is the same kind of naming cleanup going into CameraCullController and FirstPersonWorldCollision in the same pass.

The local is only used within these few lines, so renaming it touches nothing else. The opcodes, their order, the cast target and the delegate type all stay the same. Nothing new needs a test. The existing check that readEnabled returns the component's current motion blur value should still pass once the rename is done.